At the POS, the check that blocks a retail price below the purchase price picks the wrong cost when the unit being adjusted differs from the item's own unit type. A big-unit price can be checked against the small-unit cost, or the other way round. The check should compare against the cost that matches the unit being priced.

Right now the purchase price passed to BizPrice.SalePriceLessInPrice depends on itemInfo.unit_type: it sends big_inprc when that is "B" and in_prc otherwise. The same call also passes unitType, the unit actually being priced, along with salePriceRet and decAmt. So the cost and the unit can disagree. Adjusting the big-unit price of an item whose stored unit_type is not "B" compares a big price to the small cost, which passes too easily. The reverse case compares a small price to the big cost and wrongly blocks it. The fix is to pick big_inprc or in_prc from unitType, so the cost matches the price and unit passed in the same call.

The "00" item_flag rule that follows stays as it is. Non-normal items still ignore the result. Tests should cover items whose unit_type differs from unitType, in both directions, and confirm that a price just below the matching cost is rejected while one at or above it passes. How SalePriceLessInPrice uses its unit argument internally probably deserves a look too.